When another program changes the download history file, it is read back in. Active downloads then stop pointing to the releases in the new history, so their finish is lost and never saved. A running download's end should still be recorded after such a reload.

Right now the handler for an outside change to the history file takes the download manager's SyncRoot lock. It deserializes the file and, if the file really differs, replaces the in-memory history. The comment assumes the downloads go on updating releases in that history. After the swap, though, the stored history holds freshly deserialized release objects. The active downloads keep updating their old objects, which no longer belong to the history that gets saved, so a download that ends afterwards is lost. The fix: inside the same lock, before replacing the history, go through DownloadManager.ActiveDownloads. For each one, find the stored release with the same ProductName and ReleaseTag and put the active object in its place. The entry then becomes the same object the download updates. A release not in the stored file stays out, since the other program presumably removed it.

Doing the swap under SyncRoot keeps a download from finishing between the read and the replacement. A test should write a history holding a matching entry while an active download is registered. It should then check that the reloaded history's single entry is that very active object. The test teardown must also clear ActiveDownloads so later tests are not affected.